Visiting the fields of a configuration object wrongly stops or fails when it meets a null: a null instance, or an interface-collection field whose value is null. Nulls should be skipped quietly so the visit carries on over the remaining fields and elements.

Right now InternalVisitFields returns false when the instance is null. False is also the signal that the visitor function asked to stop, so a null looks like an abort. Because the method recurses into each element of an interface collection, and into other child objects, one null element cancels the whole traversal. There is also a worse case. When IsInterfacesCollectionField is true but FieldValue is null, the code casts to IEnumerable<object> and calls ToArray, which probably throws an ArgumentNullException.

The fix is to return true for a null instance, meaning "nothing to visit, carry on". I also check FieldValue for null before walking the collection. Handling null at the top of the method covers elements and any other recursive calls, which is better than filtering nulls at each caller. The collection guard is still needed because the cast happens before any recursion. Tests should cover a collection containing a null element, a null collection field, and visiting a null root, which now returns true. They should also confirm that a visitor returning false still stops the traversal.